The TipoDadoEnum member names are inconsistent. Images use ImagemBalanca, media uses an all-caps MIDIA, and the extra fields use the plural CamposExtraN. Every caller should use one consistent set of names for these data types, so the code reads uniformly and the enum stays easy to use.

The member names of TipoDadoEnum are being normalized across the project. In this class TipoDado() returns TipoDadoEnum.ImagemBalanca. The automatic department association also passes ImagemBalanca to balancaNegocio.AssociaDadosBalancas, along with the non-MGVIII scales, an empty family list and AssociacaoAutomaticaEnum.Ativada. Other forms and classes use MIDIA next to Midia and the plural CamposExtra1–4. Because the enum members themselves are renamed, every reference has to move in the same step or the build breaks. So I switch this class to TipoDadoEnum.Imagem in both places.

I won't keep the old names as aliases. That would leave two spellings in use and undo the point of the cleanup. The renames should keep each member's underlying value. If any of these values are stored or compared numerically, that mapping still needs a look, and so does any string lookup by member name, such as Enum.Parse or ToString used as a key. A test should confirm that TipoDado() returns the image type and that the image association path still reaches AssociaDadosBalancas with that type.